When a row's key values have been edited, saving it uses the new values to find the record, so the wrong record or none is matched. Separately, applying the language-column setup to a table that already has the "_lx" column adds it again. Both should behave correctly.

The loop that fills KeysTable copies each key column from the changed row by reading `dr[keyCol.ColumnName]`, which is the current version. If a user has edited a key field, the identifying values sent on save are the new ones, not the ones stored, so the record cannot be located. For a deleted row, reading the current version probably throws. I'll read `DataRowVersion.Original` so the keys always describe the stored record. That fails for Added rows, which have no original version, so I still need to check that this loop only sees modified or deleted rows. A test should change a key, save, and confirm the original record is updated.

In the language-column helper, besides requiring `columnName_l2` and `columnName_l3`, the guard only checks `copyToColumnName`. When `forceCopyData` is true that name ends in "_computed", so an existing plain `newColumnName` is not caught and the column is added a second time. I'll also skip when `newColumnName` exists, and update the comment. A test should call it twice, with and without `forceCopyData`.